The client app makes its own QR codes through the QRCoder package, while the shared EasyPay library can already produce QR bitmaps. Keeping two separate QR paths means an extra third-party dependency to ship and maintain. QR generation in the client should use the shared helper instead, with no change to callers.

Right now JalsatecCode builds a QRCodeGenerator, creates QRCodeData at ECC level Q, wraps it in a QRCode, and returns GetGraphic(pixelsPerModule), disposing each object in turn. It is the only place in this file that uses QRCoder. I want it to hand off to EasyPayHelper.TransCode(text, pixelsPerModule, -1) so the client shares one QR path with the payment code. I keep the signature and the Bitmap return type, so no caller has to change. I'm passing -1 as the third argument, and I still need to check what EasyPayHelper does with it. Probably it means a default or "no fixed size," but I should confirm it doesn't shift the output size.

The QRCoder using directive goes, and the EasyPay namespace comes in. The project reference has to follow as well. Win32Helper is also moving its P/Invokes to the shared User32 class, so it's the same consolidation. I'm not sure EasyPayHelper keeps error-correction level Q or the module scaling. A test should render a known string through JalsatecCode and check that the bitmap is non-null, that it decodes back to the same text, and that its dimensions grow with pixelsPerModule. If QRCoder has no other users in the project, the package reference can probably be dropped, but that needs a look.